The older HTML rendering of return 1039 goes wrong when an instance holds more than one Section 3 current-account total context: it does not print one Total line for each. Separately, renaming contexts mixes up ids when an instance lists its contexts out of order, for example Ctx_2 before Ctx_1, so facts end up pointing at the wrong context. Both reports need to reflect the instance faithfully.

In the HTML renderer, the Section 3 Total block allocates `output` as a single row of seven columns and then loops over every context in `Context_Section3`. A second matching context probably runs past that one row, so the report cannot show both totals. I'll size the array to the number of matches, using `Math.Max(arrayLenght, 1)`. That keeps the single blank Total line when nothing matches, rather than special-casing the loop. To test it, I'll copy the sample instance with the `ReportingOfBalanceInCurrentAccountMember_TotalMember` context duplicated under an "Other" id, render it through `CRILCHtmlRendering(1039, ...)`, and check that the Total row with 5000000 in the sixth cell appears exactly twice in Totals_Render.html.

The context rename does sequential string replacement. Each old id is replaced by `Ctx_n` as it is met. If the first context is Ctx_2, it becomes Ctx_1, and the later replacement of Ctx_1 then catches that freshly written id too, so both facts land on Ctx_2. The fix is to mark new ids with a character that no XML text can contain, and strip the marker only after every old id has been handled. Double-quoted occurrences should also be rewritten alongside single-quoted ones, not only as a fallback.

I'll extend the existing rename test with an instance whose contexts come in the order Ctx_2, Ctx_1. A BankCode fact will sit on Ctx_2 and a ReturnName fact on Ctx_1. The test then asserts that the contexts come out as Ctx_1, Ctx_2, and that the facts' contextRefs follow them in document order.